The code that finds the running Visual Studio automation object and picks a toolbox icon is hard to follow because its local names say the wrong thing. A flag called retVal actually means the main window could not be found. mainSln holds the DTE returned by the solution's Parent, not the solution. tmp and ptr say nothing, the constructor parameter is a bare T, and iconName1 reads like an input. I want names that say what each value is, so the next person can reason about the matching logic without tracing it line by line. Behaviour must stay exactly the same.

The attribute's constructor passes its type and a chosen icon name to the base constructor. SelectIconName starts from iconName and switches to iconName11 when GetDTEVersion converts to an integer of 11 or more. Any exception keeps the first name. The lookup routine walks the running object table with em.Next and looks for moniker names with a .sln extension. For each one it gets the object, reads its Parent, reads MainWindow from that, and reads HWnd, turning it into a 64-bit handle whether it comes back as an IntPtr or as a number. It returns the Parent object when the handle equals windowHandle, or when an earlier failure to find the main window set a flag.

The problem is naming, not behaviour. The flag retVal is never a return value. It is set in a catch block when the main window cannot be found, and it makes the first solution moniker match whatever its window is. Reading "windowHandle == dteWindowHandle || retVal" tells you nothing unless you scroll back up. mainSln is worse, because it holds the Parent of the solution object, which is the DTE itself, and it is the value the routine returns. tmp is the raw HWnd value. ptr is the fetched-count argument to em.Next. T is the attribute's type argument, and iconName1 is the name SelectIconName finally chooses.

I am going with plain renames: noMainWindow, solutionDTE, hwnd, fetched, type and selectedIconName. These match the comments already in the code, so the comments and the identifiers finally agree. I considered restructuring the loop, for example pulling the HWnd conversion into a helper or returning early from the catch. That would change control flow in code that does COM interop and has little coverage. A rename keeps every call, every comparison and every exception path the same. The similar code that resolves the DTE and the current project elsewhere has the same kind of opaque names: temp, mw, pi and obj. I am renaming those in the same pass to dte, mainWindow, projectItem and document, so both places read alike.

The one rename that can reach outside the file is the constructor parameter going from T to type. Attribute usages with positional arguments are unaffected. Any usage that passes the argument by name would stop compiling, so I still need to search the project for named-argument usages before I settle on it. The other renames are locals, so they cannot affect callers. I must make sure every reference in the HWnd branch and the return statement is updated together. Otherwise a stale name could fail to compile, or worse, resolve to another variable in scope.

There are edge cases to keep intact. HWnd may arrive as an IntPtr or as a number, and both branches must still go through the renamed hwnd. The catch block in SelectIconName still swallows everything, so a version string that is not a number still keeps the first icon name. The noMainWindow fallback still returns the first matching .sln moniker's DTE. None of this should change, and I will not fix any of it in this pass.

A test should pin down the observable behaviour, so that any regression introduced by the rename would show up. SelectIconName should return iconName11 for a version of 11 or higher, return iconName below that, and return iconName when the version probe throws. The DTE lookup is hard to unit test without a running IDE. At minimum, a build with the attribute applied and a manual check that the expected icon shows on each IDE version would confirm nothing moved.